The pool helpers in the pool class (Get, Release, ReleaseAndClear) can only be called as plain static calls that pass the prefab or instance as the first argument. The same holds for several other CoreLib Unity utilities, such as CopyPose, SetDirection and SetGameObjectsState. Call sites end up verbose and awkward to read. I want these helpers callable fluently on the object itself, for example prefab.Get(parent) or instance.Release(prefab). Existing static-style calls must keep working unchanged.

Right now Get, its generic Get<T>, Release, Release<T> and ReleaseAndClear<T> are ordinary static methods, so every caller has to name the pool class and pass the prefab or instance first. The behaviour itself is fine. Outside play mode Get instantiates and Release destroys, and Release<T> null-checks with Unity's operator so a destroyed component yields a null GameObject. Only the call syntax is wrong. The class is probably already a static non-nested class, since it holds a static readonly Dictionary, and that is what extension methods need. I should still confirm that.

The smallest fix is to put `this` on the first parameter of these overloads. That keeps every existing static call compiling and adds the fluent form. I prefer this to adding separate wrapper extension methods, which would double the API surface. The same treatment fits the sibling helpers: CopyPose, SetDirection, SetGameObjectsState, ToLocalUnscaled and SetNormalizedPosition. The private Release that takes an extra GameObject stays untouched, and so do the internal calls such as Release(element, prefab, parent) inside ReleaseAndClear.

The edge case I care about is overload resolution. GameObject.Get and the Component-constrained Get<T> must still bind correctly. I also need to check for clashes with existing instance members or other extension methods, since a Component-wide `this T` Get or Release could shadow or collide elsewhere. That needs a compile across the project. A test should call prefab.Get(parent) and instance.Release(prefab) and confirm the results match the static forms. It should also confirm that ICollection.ReleaseAndClear empties the collection.